The optics-test fragment still switches on the old build-type names (None, IMAX, Dual, HFR). The shared BuildTypeCode enum is being renamed across the front panel, so this fragment must use the new names. Its description text and fallback behaviour should not change.

Today SetDescriptionText switches on BuildType. None and any unlisted value are rewritten to IMAX and get opticsTestDescription. IMAX and Dual also get that text. Only HFR gets opticsTestDescriptionMight2D. The enum is being renamed to Unknown, Standard2Colors, Standard3Colors and Automation, so this fragment has to move to those names along with the other test fragments, or it stops compiling. I map None to Unknown, IMAX to Standard2Colors, Dual to Standard3Colors and HFR to Automation. That matches the pattern the sibling fragments use, where the default build falls back to Standard2Colors and the special build is Automation.

The mutation of BuildType stays. Unknown and the default branch both still overwrite the inherited value with the new default, so later reads in the fragment see Standard2Colors. I also update the comment above the switch so it names the new values. A test should check three things. Unknown and an unlisted value both set BuildType to Standard2Colors and show the standard text. The two standard builds show the standard text. Automation shows the alternate text.